Queries that filter or call functions by the current session ID insert the ID into the SQL text without quotes. A non-numeric session ID then produces invalid SQL, so searches and record navigation fail. The session ID should go in as a quoted string literal, while a missing session still reads as NULL.

Right now Search builds its WHERE clause with "UserID=" followed directly by whatever MyCode.Utils.GetSessionValue(Sessions.SessionID) returns. SqlID gets the same bare treatment from Sessions.UserEntryID, which is probably numeric, so that one is fine. The session ID is a string token, though, so the statement comes out as UserID=abc123 and SQL Server reads it as a column name or a syntax error. Wrapping the value in quotes by hand would break the null case, because an absent session would become 'NULL' instead of NULL. So I want a helper that adds single quotes only when the value is not null. I also need to check whether it doubles any embedded quotes.

The same concatenation is copied across many models: Search methods, the GetBillDetails row navigation, the ALL/RowFirst/RowLast/RowPrevious/RowNext builders, and fnInvoiceRequest_All. All of them need the same fix. This Search sits under #if REPEAT and its comment says it is built in XValidation_Search.cs, so that copy has to change as well. A test should check that a sample session ID produces UserID='value' and that a null session produces NULL with no quotes.